Dialogs across SYVARO are still opened through the old Midafen2-specific WPF wrapper. That ties the product, system, occurrence and other dialogs to a legacy dependency. They should go through the current general WPF dialog wrapper, with owner and result behaviour unchanged.

In this dialog view model, the add-system and add-occurrence flows each build a suggestion dialog view model. Each then creates a Midafen2WpfUtilWrapper around Scope.Views.DialogOwner and calls ShowDialog with the view and its view model. The other commands follow the same pattern, so the swap has to happen at every call site. The places I have in mind are system copy, membership selection, task-dialog deletion, classification entries, and new article and level creation. It is not enough to patch only this file.

I am replacing the type name with WpfUtilWrapper. I am keeping the constructor argument and the ShowDialog overloads, including the task-dialog-options and three-argument forms. That way owner handling and the bool results stay the same, and those results still decide cancel paths. Some of the touched command files also move Messenger.Instance to Messenger.GlobalMessenger through an alias. I should check that nothing still refers to the old wrapper. A test should confirm that dialogs still open owned by DialogOwner and still return DialogResult correctly.